In the price picker, typing in the search box filters the rows, but the grid then loses its column setup: the Persian headers and hidden columns go away. The setup should survive every search so users see the same readable columns while they filter.

The search handler assigns a fresh table from dbs.select to Gridview_Price.DataSource on every keystroke. Rebinding makes the grid generate its columns again from the new table, which discards the headers and visibility that the refresh code probably set up when the form loads. Re-applying that setup after each search would duplicate the refresh code. Instead, I can keep the bound DataTable, clear it and merge in the search result. The bound columns then stay as they are and only the rows change. This relies on DataSource already being a DataTable with the same schema, which is probably true after refresh. The name-only Like filter and the doubling of quotes stay the same.

The Sampler and Patient pickers rebind the same way and need the same fix. The tests should check that, after typing, the column keeps its header and the number of visible columns stays the same, not only the row count.